Two Apply buttons on the service calibration view misbehave at the edges. If one punch-force box holds text that is not a number, pressing Apply (which appears after editing another box) should leave the table unchanged, and the box should keep its format error. After a serial-number change has shut the instrument connection, a second Apply, and any edit after it, should fail quietly rather than break the view.

Today OnApplyPunchForceValues returns early only when PunchForceTable is null. Otherwise it feeds each box through Convert.ToDouble. With "x" in txtObserve1 and "2.2" in txtObserve2, Apply is shown because of the second box, and pressing it throws inside the click handler. If the bad box came later in the order, earlier Measured values would already be written. I will parse all four boxes with Double.TryParse first and return before any write if one fails. That keeps the table all-or-nothing and leaves the errorProvider message alone. Catching the exception instead would still allow a partial write.

For the serial number, once ShutdownRequested is set and InstOffline holds, the handler around the TransducerSerialNumber remote call probably has no connection to use. That path still needs a look so that a second Apply does nothing harmful and a later edit does not show btnApplyInstrumentSerialNo again. The same closing work makes viewSettings.DisconnectView null-conditional. The tests should pin two things: Measured[1] is unchanged after Apply while txtObserve1 is invalid, and after the shutdown, Apply of "TGA5500-0003" followed by typing "TGA5500-0004" leaves the Apply button hidden.